Calling refresh() on the template configuration reloads template.config, but the timeout, monitor-object and alert fragments and any already-built templates keep their old text until the process restarts. After refresh, monitoring output should use the edited template file.

Today refresh() only calls theNormalConfig.refreshConfig(). The constructor fills timeout_result, monitorobject_detail and monitoralert_detail only while they are empty, so the first instance fixes them. Templates already stored in TemplateConfigValue are never discarded either. NormalConfig is also gaining a reload when the file's last write time changes, so its key values can be current while this class still serves stale fragments and cached templates. The doc comment on refresh() even admits this.

I make refresh() do the whole job. It first calls refreshConfig(), then replaces TemplateConfigValue with a new Hashtable, then reads the three fragments again unconditionally. The order matters because the getters probably read through theNormalConfig. I keep the constructor's "only while empty" rule, since forcing a reread there would hit the file on every new instance. I also update both comments. A test should edit the fragment values in template.config, call refresh(), and check that both the fragments and newly requested templates carry the new text, not the old.